In MusicGenerator, the field that holds the running playback coroutine is called `pl`, which says nothing about what it holds. Give it a descriptive name so the enable/disable logic that starts and stops the Play coroutine reads clearly. Behaviour must not change.

The component keeps a private Coroutine field, `pl`, that stores the handle from StartCoroutine(Play()). OnEnable starts Play only when that field is null. OnDisable stops the coroutine and sets the field back to null if it is set. The logic is fine, but `pl` is cryptic. Next to a Play method, a `playback` array and `playedOnBeat`, it could be misread as a player or a playlist. I'm renaming it to `cr_play`, where the prefix marks it as a coroutine handle and the rest ties it to Play. This matches a convention I'd like other coroutine fields to follow.

This is a pure rename. The null guards, the StopCoroutine call and the reset to null stay exactly as they are, so OnEnable still won't start a second Play loop while one is tracked. The field is private, so any other references can only be inside this class. I'll update every use there and make sure it still compiles. A quick check that enabling and disabling the component still starts and stops playback is enough.